When a player taps to land on the event planet more than once in quick succession, the event landing flow runs several times in parallel. This repeats the previous-day reward check and the profile refresh, and can push the event scene more than once. Only one event landing should run at a time. A failed attempt, or one the player cannot take part in, must still allow them to try again.

OnLandCoroutine with isEvent set first yields on CheckPreviousDayRewards. It then refreshes the user profile and checks whether the player can participate. Finally it pushes either the previous-result screen or EventCenterScene. Each of those steps yields, so a second tap that starts the coroutine again before the first finishes runs the whole sequence a second time. The reward check runs twice, there are two profile requests, and the scene push is probably doubled. Nothing in the coroutine stops it from being re-entered.

I'll keep a bool on the controller that is set when the event branch starts. If it is already set, the coroutine returns right away. Disabling the button could work too, but the coroutine is the single place where all the yields happen, so guarding there covers every caller. The important part is clearing the flag on every exit: after the refresh error, after the can't-participate popup, and after the scene push. If I miss one, the player is locked out of the event until the controller is recreated. The non-event branch is left as it is. A test should start two event landings back to back and check that only one refresh and one scene push happen. It should also check that landing works again after an error or after the can't-participate popup.